The custom gas table's file name is written as a bare string literal at each place that checks for, creates or reads it. The mixed gas table handles its own name the same way. A typo or a rename in one spot would quietly split the data across two files. The name should be defined once and shared by every place that uses it. A stray "svbh" tag on an #endregion line should also be removed. Behaviour must not change.

The custom gas loader builds the path to "CustomGas.xml" three separate times, each with Path.Combine on ProjectDef.ENVIRONEMENT_PATH. It does this for the File.Exists check, for the StreamWriter that serializes the empty _CustomGasList on first run, and for the StreamReader that deserializes it. If these three ever disagree, a fresh file keeps being created and the load never finds it. The mixed gas view model repeats the same pattern with "MixGas.xml". Since ProjectDef already holds ENVIRONEMENT_PATH, I'll add CUSTOMGAS_TABLE_FILE and MIXGAS_TABLE_FILE there and use them at every call site. I could compute the full path once into a local, but that would still leave each view model owning its own literal.

The constant values have to stay exactly "CustomGas.xml" and "MixGas.xml", with the same case, so that files users already have keep loading. Any other code that refers to these names, such as save paths, probably needs a look as well. I'll also strip the "svbh" text after #endregion, which is only noise. A test should check that an existing custom gas file in the environment path still deserializes. It should also check that when the file is missing, a first run creates it under the expected name and the read then succeeds.